Across the FrostySdk.Ebx types, the GetHashCode overrides name their FNV-style accumulator with the vague name `num`. Readers can't tell at a glance what it holds. Rename it to something descriptive and consistent everywhere, without changing any computed hash values.

The GetHashCode in this struct starts an int at -2128831035. It then multiplies by 16777619 and XORs in GroupIndex, LineIndex, RankIndex and SkillIndex in turn, keeping the running value in a local called `num`. The same pattern repeats across many Ebx types. Some fold in a single field, some wrap the expression in unchecked, and one widens to long before casting back. The name `num` says nothing about the variable's role, and the inconsistency is in the expressions, not the naming. I'll rename it to `hash` everywhere rather than refactor into a shared helper. A helper would touch behaviour-sensitive expressions such as the long cast and the unchecked blocks, and this is meant to be purely cosmetic.

The order of operations, the constants and the field order must stay exactly the same, so every hash value stays identical. A test should pin the computed hash for known field values before and after the rename, including this four-field case. The other files and the ones not yet reviewed need the same mechanical rename.